The code that clears dynamically added entries from the classes menu casts each dropdown item to its concrete type, such as ToolStripMenuItem, ToolStripLabel or ToolStripSeparator, just to read its Tag. These casts are redundant and clutter the code. I want the same removal behaviour with simpler, easier-to-read code, in line with the other places being tidied of needless casts.

In the loop over menuitem_klassen.DropDownItems, each branch first checks the item's runtime type with "is". It then casts the item to that exact type before reading Tag and passing it to Convert.ToInt16, and removes the item when the value is above -1. Tag is already available on the ToolStripItem that DropDownItems[i] returns, so the cast adds nothing. It cannot change which property is read, and since the type check has already passed, the cast could never fail anyway. I can drop the cast and read Tag directly on the indexed item. The "is" checks and the exit flag have to stay, because they decide which branch runs and keep an index from being checked twice after a removal.

Convert.ToInt16 gets the same object either way. Any Tag that cannot be converted behaves exactly as it does now, so I am not touching that. The same clean-up happens elsewhere, with Button casts before Width, two redundant "as XElement" casts, Bitmap casts on images and a stray semicolon. A test should confirm that after a reload only items with a Tag above -1 are removed, and that the fixed entries remain.